Two bugs in the networking client. First, when an avatar is requested for a user whose earlier request is still in flight, the second request replaces the pending one, so the first caller's job never resolves and can hang forever. Second, when the server fails challenge verification during connect, the connect job is not rejected directly and the peer is left open. Both should be fixed. Every caller of an avatar request should get a result, and a failed verification should close the connection and fail the connect job with the challenge error.

RequestAvatar returns a resolved job when the avatar is in knownAvatars. Otherwise it creates a new JobTag and writes it into waitingAvatars[userid]. A second request before the first answer arrives overwrites the entry, and the earlier tag is orphaned, as the summary comment admits. I could keep a list of tags per user and resolve them all, but returning the existing waiting tag's Job is simpler and needs no change where tags are resolved. It is probably fine for callers to share one job. The summary comment must say so. A test should request the same user twice, complete the response once, and check that both returned jobs resolve with the same data.

In the connect handshake, a mismatch between decResp and pending.secret throws inside the Then callback. As the existing comment says, that sends the error into the job chain rather than through the reject path, and client is never shut down. Instead I will call client.Shutdown("close"), then reject with the same "Failed to verify server: challenge error" message, and return before resolve. run is already set false earlier, so the loop still stops. A test should feed a wrong challenge response and check that the connect job rejects with that message and the peer is shut down.